The ISO 8583 field formatting code is full of redundant casts, such as comparing an int field position against `(int)4` or `(int)52`. This noise makes the field-specific rules harder to read and review. The comparisons should read as plain integer literals, and behaviour must stay exactly the same.

In this method, `posfieldiso8583` is compared against field numbers using `(int)` casts on integer literals. Those literals are already ints, so the casts do nothing. They only clutter the branches that matter. Field 4 gets ".00" appended when there is no decimal point. Fields 35 and 2 lose their leading non-digit characters. Field 41 is left-padded with zeros to 8. Field 52 is derived from field 11 and padded to 16. I am dropping the casts and leaving every other token alone, so the padding widths, the constant 975468 and the order of the checks are all unchanged. The same kind of tidy-up is happening in neighbouring files, where pointless casts and hex literals like 0x1f are going away. Keeping this file consistent with them makes sense.

Because the casts are identity conversions, the compiled comparisons do not change. There are no edge cases to reason about. Existing tests on the message formatting for fields 2, 4, 35, 41 and 52 should pass untouched. If they don't exist, one test that checks the formatted output for each of those fields would pin the behaviour down.